The permission check reports a permission as held when the SQL call fails. After error 195, it returns true even if the fallback permissions mask lacks some of the requested flags. After any other SQL error, it also returns true. Both cases should report the permission as not held, so callers do not act on rights they lack.

In the `SqlException` handler, error 195 makes the code fetch the full mask through `GetStatementPermissions` and test `(p & permissions) == permissions`. Nothing in the handler clears `success`, though. Whatever value it held before the exception, which the comments say is true, carries through unchanged. So the mask test has no effect on the outcome, and non-195 errors fall straight through as success. I plan to set `success` to false at the start of the catch block. That way only the DBOWNER branch inside the mask test can turn it back to true, and I still need to confirm that branch actually does.

I could add an else branch to the 195 test instead, but that would leave other error numbers reporting success. Resetting once at the top covers both paths. The mask test still checks the whole `permissions` set, not the single permission named in the string, so one missing flag now fails every permission checked. The comments need rewording to match that. Tests should cover three cases: error 195 with a complete mask gives true, error 195 with one flag missing gives false, and a different error number gives false.